There is no test yet showing that items the player marks to leave behind are skipped on pickup when walked over, or that items marked for deletion disappear from the ground. Without one, a regression could leave marked loot filling the bag unnoticed. Unmarked items must still be picked up.

The test class already spawns drops with Drop, advances the game with Frames.Run, and checks the bag with Count and Bag.GetItemAt. Leave-behind settings come from LeftBehind.Load, change through ChestFilter.Set, and persist through LeftBehind.Save. Deletion is a separate per-node flag set with LeftBehind.SetDeleted. I want one scenario that covers all three outcomes together: wood that is marked only to be left, stone that is marked to be left and also deleted, and copper that is not marked at all. The drops sit at small offsets around the player so walking pickup can reach them during the frames that run.

The assertions need to tell left from deleted. The wood ItemDrop should still exist, while the stone ItemDrop should compare equal to null. I use Unity's overloaded equality with Assert.True(rock == null) for this, not Assert.Null, because a destroyed object is a non-null reference that only reports null through that operator. Neither wood nor stone should end up in the bag, and all 2 copper should. I look up the stone node once and reuse it for both Set and SetDeleted, so the leave flag and the delete flag are set on the same node.